A surface in the 3D view has no defined starting state. Both the DEM mosaic surface and the surface of a single raster layer need consistent start settings: dynamic level of detail, automatic texture resolution, shading with the default colour ramp, no isolines, and a cull mode taken from the session configuration. Without these, new surfaces appear unpredictably and ignore the configured default cull mode.

SurfaceProps holds many fields: level of detail, contrast, roughness, metallic, texture resolution, colour mode and ramp, isoline settings, the RPC threshold, mesh simplification tolerance, shading, shadows and cull mode. Nothing gives them meaningful starting values when an instance is created. A bare construction leaves zeros, so contrast, texture resolution and symbol scale would be 0. I'll add a constructor that takes the View3DSessionConfig and a flag saying whether this is the separate surface of one raster layer rather than the DEM mosaic. I'm using a constructor rather than field initialisers because the cull mode depends on the config, and one place to read the defaults is clearer. Level of detail is set to int.MinValue for both preferred and current, which I treat as the "dynamic" marker. The colour ramp goes through the SurfaceColorRamp property so any logic in its setter still runs. Shading, CastAndReceiveShadows and CullModeEx also go through their properties.

Edge case: config may be null, so the cull mode falls back to CullModeEx.OneSided when config or its DefaultDemCullMode is missing. The isSeparateSurface flag is only stored here, and the docs note that such a surface has no texture settings of its own. Every place that creates SurfaceProps probably needs to pass these two arguments, and I still need to check those callers. A test should check the defaults, such as a contrast of 1, automatic texture resolution and isolines disabled, and that the cull mode comes from config and falls back to OneSided when config is null.